Registering an event currently sets off a scan of all loaded assemblies and runs the static initializers of every type marked with EventPartAttribute. When the first registration comes from inside one event part's static initializer, other event parts start up while that one is still half-initialized. This can cause ordering problems and events that end up missing or incomplete. Registering should only add the entry. Lookups by ID or literal ID, listing all events, and walking an ID's ancestors must still find events from event parts that nothing has touched yet.

Right now EnsureInit does two jobs. On first use it creates the dictionary keyed by ReadOnlyCollectionEqualityComparer<int>. In the same step it goes over AppDomainUtility.GetLoadableAssemblies and calls RunClassConstructor on each type carrying EventPartAttribute, swallowing TypeInitializationException. Every path into the registry goes through EnsureInit: the method returning all events, the TryGet overloads, and the loop that walks an ID down to its prefixes. Register probably does too. So whatever touches the registry first also pays for the scan.

That coupling is the trouble. An event part's static initializer typically registers its own events. If that registration is the first access, the scan starts from inside a class constructor still in progress, and it runs the constructors of every other event part. Those constructors in turn register, and may reference the first type. It is still being initialized, so the runtime can hand them partly set-up static state. Any TypeInitializationException that results is silently swallowed. Registering simply does not need the scan. Only reading needs it, because a lookup by ID has to be able to find events whose types no code has referenced yet.

I am splitting the two concerns. EnsureInit keeps only the lazy creation of the dictionary, and Register keeps using it. A new EnsureScanned calls EnsureInit, then runs the scan once, guarded by a static _scanned flag. The lookup paths move over to it. I considered keeping one method with a parameter. Two named methods make it clearer at each call site which guarantee is wanted.

I set _scanned to true before the scan starts, not after it. A static initializer reached during the scan may do a lookup of its own. Setting the flag first means that lookup gets the dictionary as it stands at that moment, instead of recursing into a second scan. The scan still happens only once per process, so event part assemblies loaded after the first lookup are not picked up. That matches what the single scan in EnsureInit does today. The caught TypeInitializationException handling stays as it is. The non-scanning EnsureInit still returns the same single dictionary instance.

The call sites to switch are the all-events listing, the TryGet overloads that take IReadOnlyList<int> and a literal ID, and the prefix walk. The TryGet overload taking IEnumerable<int> probably forwards to the list overload, which I should confirm. A test should check two things. Registering before any lookup must not run the static constructor of an unrelated EventPartAttribute type. The first TryGet by ID must find an event declared only in such a type. A further test should have a static initializer that performs a lookup during the scan, and check that it completes without re-entering the scan.